Today the URL of the ECB reference rates (usd.xml) is stored as a per-user setting, so an administrator cannot point every installation at another server through the application's config file. The address should be settable once per installation, beside the executable, and the code should no longer be able to change it.

Right now KursAdresse in the Settings class carries UserScopedSettingAttribute and has both a getter and a setter. The default value is the ECB usd.xml URL. Because it is user-scoped, an override lives in each user's own settings store. An administrator who wants every machine to fetch from a mirror or another server has to adjust it per user. The setter also invites the program to rewrite the address at runtime.

I'm switching the attribute to ApplicationScopedSettingAttribute and dropping the setter, as application-scoped settings are read-only in the settings framework anyway. DollarFuer1Euro.exe.config can then set the address under applicationSettings, and the ECB default still applies when no override exists. I'll extend the doc comment to say this. Any code that still assigns Settings.Default.KursAdresse probably needs a look, because it won't compile. The same goes for an existing userSettings entry in the app config, which would be ignored once this is in place. A test should confirm the default is returned without any config entry and that an applicationSettings value replaces it.